When the server reports that the carrier base has reached a new level, nothing happens on the client, so the player never sees the level-up reward. The reward window for that level should open when the base levels up, so the reward is actually shown.

Today UpdateBuilding in CityMgr takes the server's changed slot. If the city has no such slot it adds the new one. If it already holds one, it copies type, level, state, is_empty, unlock and summary_time onto that object and returns it. It never compares the old level with the new one, so nothing reacts to a level-up. The check has to happen before the copy. After the copy, held.level already equals info.level and the jump can no longer be seen.

I compute the flag first: the slot is the CVBase type and info.level is strictly greater than held.level. Only then do I overwrite the fields. After that I open the reward window with held's type and new level. Because the comparison is strict, repeated or same-level updates do not reopen the window. Brand-new slots take the add path, so they never trigger it, which seems right for an initial load. LevelUpRewardUI.OpenRewardPanel needs to exist and accept type and level; that still needs a look. A test should check that the window opens once on a base level increase and not on equal levels, on other building types, or on added slots.